The options menu has no way to choose the hero's skin. Players can pick a palette, text speed and similar settings, but the hero's appearance can only be changed somewhere else, if at all. Add a hero skin setting to the options screen that shows the currently active skin and switches it when the player changes it.

OptionsController has a simple pattern. One block calls Show on each UI control to display the current value, taking it from options or from services fetched through Core.Get. A second block calls Bind on each control with a lambda that writes the changed value back, for example casting e.intValue to PaletteTypes for the palette. A hero skin control fits this pattern directly. I show the current skin as (int)Core.Get<IHeroSkinsService>().Current.HeroSkinTypesID. In the bind lambda I cast e.intValue to HeroSkinTypes and call Set on the service.

I go through the service and not through an options field because the skin already lives in IHeroSkinsService, and keeping a second copy in options could drift out of sync. The int cast assumes the control's option indices match the HeroSkinTypes enum values, the same assumption the palette control makes. That needs checking when I set up the control. The heroSkin field still has to be declared, and the prefab has to be wired to it. A test should confirm that the control shows the current skin on open, and that changing it makes the service's Current report the chosen skin.